The save tests prepare a fresh run by hand: they reset the engine, point the data path at a folder and clear the cached user, and they do this differently on each reload. Every test should share one way to put the host in a known state for a data folder. That keeps a simulated restart faithful and stops the separate setups from drifting apart.

Right now the save test resets in two ways. On the first start it calls Engine.Reset, then Application.SetPersistentDataPath(dir), then sets SaveManager.Instance.User to null. On the simulated restart it only calls Engine.Reset and clears User, relying on the data path surviving the reset. ConfigTests has its own variant that skips the user. The newer Facebook, debug-tool and shop tests all need the same "start the host on this folder" step, sometimes in the middle of a test to model a restart. I'd rather route everything through a single Host.Setup(dir) than keep copying three lines that each test gets slightly wrong.

In the save test, both the first start and the restart should call Host.Setup(dir) before SaveManager.Instance.Init(). The test then has to show that the reloaded user is a different object (NotSame) and still has the same Coins. That proves the coins come back from disk and not from a cached instance. Host.Setup probably has to clear SaveManager's user itself. That still needs checking, or the NotSame assertion will catch it.